ToSelrevioMsgTimeStrFromStandardTimeStrByMsgListSys only recognises slash-separated times with a single-digit month and a two-digit day. Dates like October through December, or days 1–9 written without padding, come back unconverted. The message list should format these timestamps like any other.

The method checks its input against the pattern ^\d{4}/\d{1}/\d{2} \d{2}:\d{2}(:\d{2})?$. When that fails, it returns the string unchanged. So "2024/10/05 12:30" or "2024/3/5 12:30" is never converted. The existing comment admits that a two-digit month fails, but this is clearly a gap, not intended behaviour. The system formatter probably emits non-padded months and days, so the month width and day width each vary by one digit.

I'll widen both fields to \d{1,2} and keep the four-digit year, the two-digit hour and minute, and the optional seconds. I'll also update the comment. I'm not switching to DateTime.TryParseExact with a list of formats, because the code after the guard probably parses the string itself, so I want the smallest change. I still need to check that this later code handles one- or two-digit parts. Tests should cover months 1, 9, 10 and 12, padded and unpadded days, strings with and without seconds, and a three-digit month, which must still be returned unchanged.